Choosing Sprache ▸ English (or Deutsch) and answering Yes should save the language and end the program cleanly. When a document window is open, quitting this way shows an error box under Mono. It should close as quietly as the frame's close box does.

Today menuItemDeutsch_Click and menuItemEnglish_Click save "Sprache" through m_config.saveSetting and then call Application.Exit on Yes. Under Mono, Application.Exit disposes the MDI children only inside the frame's own Dispose. The children never get the orderly close they get when the user clicks the frame's close box, where each child is closed first. So with an open document something fails, and an error box appears on the way out. No and Cancel are fine and stay as they are.

Calling Close() on the frame runs the same path as the close box, so I use it for both Yes branches. I keep the saveSetting call before it so the choice persists. I also extend the summary comment to say why. The test should open a document (PL100.dts), answer Yes to the "Zenmeto" box, invoke menuItemEnglish_Click, and check that the frame is disposed and no message box text was recorded.